The main window code-behind has accumulated clutter. It has unused Win32 constants, a constructor parameter with an awkward name (dOT_PushButton), and a local that captures a return value nobody reads. The view model also uses an underscore-prefixed parameter name. This should be tidied so the code reads cleanly and stops producing unused-symbol warnings, with no change in behavior.

Right now MainWindow declares GWL_STYLE, WS_SYSMENU and MF_BYCOMMAND next to the constants it really uses. As far as I can tell, only MF_GRAYED and SC_CLOSE feed the EnableMenuItem call that greys out the close item in the system menu. The other three probably belong to a style-stripping approach that was dropped. I'll grep the rest of the class before deleting them. The handler stores EnableMenuItem's result in `bool ret` and never reads it. The constructor parameter dOT_PushButton just mirrors the type name DOT_PushButton.

My plan is to delete the three unused constants and call EnableMenuItem without assigning its result. I'll rename the parameter to pushButton so it matches the two-argument MainWindowViewModel constructor. In the view model, the single-argument constructor's _Window becomes window. Checking the returned bool and reacting to failure is a possible alternative. That would change behavior, though, and this is meant to be cleanup only. Nothing should test differently. The build should succeed without the unused-variable warning, and the close button should still come up greyed.